Several weapon and projectile scripts write `base.gameObject` and `base.transform` and pass named `value:` arguments to `SetActive`. These forms are unusual and noisy in ordinary Unity code, so they make the scripts harder to read. Remove that noise and write idiomatic C# without changing behaviour.

In LineRenderedLaser, both Start and Load toggle the object's active state through `base.gameObject.SetActive(...)`. The class is a MonoBehaviour and does not hide `gameObject`, so the `base.` qualifier resolves to the same inherited property as a bare `gameObject` would. Dropping the qualifier therefore changes nothing at runtime: Start still shows the laser only when `_rifle.RenderedBullet` is `PoolType.LineRenderedLaser`, and Load still checks the `LineRenderedBullet` of the `CannonData` held by `UAVRifle.Instance.WeaponData`.

The same cleanup has to be applied consistently across the related scripts. These are MuzzleFlash, Explosive, Bomb and LineRenderedBullet, along with `SetActive(value: true)` becoming `SetActive(true)`. A pure style change needs no new tests. Existing behaviour around visibility toggling and despawning should simply stay as it is. One point still needs a look in each touched class: whether any of them declares its own `transform` or `gameObject` member. If one did, removing `base.` would silently rebind to that member.